The test suite's XML doc comments label each test class and test with "Job N" numbers, for example "Jobs 26-28 and 31" on the map and battle tests and "Job 28, the player's run". Those numbers point to an outside numbering that someone reading the tests cannot look up. They also add noise and can drift out of date. The wanted result is doc comments that simply say what each test checks, in plain words, with no job references. The behaviour each comment describes should stay as it is, so the comments still read as accurate specifications.

Every summary in the map and battle test class, and in the class comment itself, opens with a reference such as "Job 26:", "Job 27:", "Job 28, the player's run:", "Job 31:" or "Job 32:". The class summary reads "Jobs 26-28 and 31", which is already wrong because a later test is tagged Job 32. After the tag, each summary gives a good prose description of the scenario: buttonMap opening the map, collecting a slot's reward, scouting with buttonBattle, the catapult run, the fight history split, the profile visit, and the revenge from notifications.

The problem is that these tags refer to a numbering the reader does not have, and they can go stale, as the class summary shows. Nothing about the tests' behaviour is wrong. Only their documentation carries references that no one can check.

The smallest fix is to drop the prefix and keep the description. Where the remaining text starts with a lowercase word that is not an identifier, I capitalise it: "A conquered slot's…", "The map's buttonBattle…", "The player's run…", "Every projectile…", "The fight history…", "A map slot's…". Where the sentence starts with an identifier such as buttonMap or buttonNotification, I keep the identifier as it is. The class summary becomes "World map, scouting, starting an attack, the fight history." I considered fixing the class summary's numbers to include 32 instead, but that keeps the unreadable reference and only moves the problem.

The same tagging runs through the other test classes: session, workshop, replay and castle, and probably more. Each needs the same treatment. In the replay tests, "Job 29, then 30 for a defence" carries meaning beyond the number, so it needs rewording rather than deleting, for instance "For an attack and for a defence". The workshop summary that names jobs 20 and 21 by topic can fall back to those topics. I should search the whole test project for "Job " in comments so none are left behind. I also need to keep any cross-reference that is about a real class, such as the mention of ServerPipelineTests.

No code, method name or assertion changes, so no new test is needed. The check is that the suite still builds and passes unchanged, and that a search turns up no remaining job tags in doc comments.